On first launch the app asks for storage permission, but the contacts permission prompt never shows up. Users have to find the contacts permission in settings themselves, or the contact features stay unusable. Both permissions should be requested when the app starts. If storage is already granted, contacts should be requested by itself.

The constructor calls PedirPermissaoArmazenamento and then PedirPermissaoContatos back to back, and each of them calls ActivityCompat.RequestPermissions whenever its permission is missing. Android handles only one permission request at a time and drops a request made while another is still pending. So on a fresh install the contacts request (RequestContactsId) is lost behind the storage dialog. I could chain the contacts request from the result callback, but that spreads the flow across the activity. Folding the two into one request is simpler: the storage request asks for PermissionsStorage concatenated with PermissionsContacts, which needs System.Linq, and it keeps RequestStorageId.

PedirPermissaoContatos then runs only when WriteExternalStorage is already granted and ReadContacts is not, so it never overlaps the combined request. The edge case is storage granted and contacts denied: a later launch asks for contacts alone. The result handler probably needs a look, because RequestStorageId results can now include contacts entries. A test should check that one request is made when neither permission is granted, that a contacts-only request is made when only storage is granted, and that no request is made when both are granted.